The startup-apps list sometimes shows the wrong enabled/disabled state. Windows records an app's approval state as a byte. Only 0x02 is read as enabled, so apps recorded with other values such as 0x06 appear disabled even though they run. Approvals also get matched to the wrong entries. A per-user approval can apply to a machine-wide entry with the same name, or the reverse, and Run approvals can apply to RunOnce entries. The list should reflect what Windows actually does at sign-in.

Right now a StartupApproved value counts as enabled only when its first byte equals 0x02. Windows also writes 0x06 for enabled entries, and 0x03 or 0x07 for disabled ones. So the real signal is the low bit: even means enabled, odd means disabled. I'll test `(state[0] & 0x01) == 0` and keep the `state.Length > 0` guard so an empty value still counts as disabled. I'll also add a short comment listing the byte values, so nobody narrows it back to a single value.

ApprovalMatchesEntry has two problems. First, it compares ValueName case-insensitively and then checks location family, but it never checks the hive. An HKCU approval can therefore decide the state of an HKLM Run entry that shares the name. RequiresAdmin is already set for HKLM and the common startup folder, so comparing it on both items is the cheapest way to tell the hives apart, with no new field. It does depend on the approval items getting RequiresAdmin set the same way as the entries they cover. I still need to check that in the code that builds approvals for each hive. Second, the plain-Run branch only checks that the approval path ends with "Run" and that the entry is a non-WOW6432Node Registry item. A RunOnce entry therefore inherits Run approvals. Requiring the entry path to end with "Run" as well excludes RunOnce. I'll update the doc comment and the inline comment to describe both rules.

Tests should cover each of the four state bytes, including 0x06 read as enabled. They should check that an HKCU approval no longer affects an HKLM entry with the same name, and the reverse. They should check that a RunOnce entry ignores a Run approval. They should also confirm that the WOW6432Node and StartupFolder matching still behaves as before.